The test suite covering the small libraries (the native TEDS library, the TEDS editor and the PDF renderer) never exercises the device library's unit conversion. That conversion depends on the sensor database's TEDS converter being connected at startup. We want coverage showing that values convert correctly between the device library's physical units once that converter is connected, so a broken connection is caught.

XDevices.ConvertValue does not carry its own conversion tables. It probably asks whatever is assigned to XDevices.GetUnitConversionParameters. In the running program, that delegate is assigned when the main window loads the add-in and connects the sensor database's TedsConverter. No test connects the two, so a change to TedsConverter.GetUnitConversionParameters or to the unit enumeration could break conversion unnoticed. I am adding a fact to TedsLibrariesTests rather than to a device-level test file because the conversion actually runs through the TEDS library. The class summary needs updating to say it also covers unit conversion, and the file needs usings for DeviceComponents, the QuantumX assistant business tier and SensorDatabase.

The test assigns the delegate the same way the main window does. It then checks two conversions, one scaling up within voltage (V to mV, 1.5 → 1500) and one within force (kN to N, 2 → 2000), passing the ePhysicalUnits values cast to int. GetUnitConversionParameters is static state, so a leftover assignment could leak into other tests, including ones running in parallel. For that reason I reset it to null in a finally block even when an assertion fails. I still need to check whether anything else reads that delegate concurrently. The round numbers should come out exact, so plain equality is fine and no tolerance is needed.